In the member Delete handler, the id read from the "memberid" request parameter is held in a local named DelOption. That name hides what the value is and makes the removal query harder to read. Rename it to describe the member being deleted, with no change in behaviour.

Delete reads the "memberid" request value as an int, defaulting to 0, into a local called DelOption. When it is greater than 0, it builds a removal on ExecMember: Id equals that value, and id not equal to the current member.Id. It then realizes the query and sets Del to "t" when the result count is positive. The name DelOption reads like a configuration switch, not a record id. Anyone checking the Where clause has to trace back to see that it is the target member's id.

I'll rename the local to memberid so it matches the request key it comes from. The guard, the query and the Del flag stay as they are. The new name sits next to member.Id in the same expression. That is a little close, but the lowercase local and the field access are easy to tell apart, so a longer name like targetMemberId isn't worth it. The variable is method-local, so nothing else needs to change. There is no new behaviour for a test to pin down. Existing delete behaviour should hold, including that a zero or missing id does nothing and that the member cannot remove themselves.